The gun-power test only checks the number that Tank_getGunPower reports. Nothing confirms that the tank is actually drawn differently when its power changes, so a drawing regression would pass unnoticed. I want that test to also check how tall the drawn tank is at a known power. Today the GLUT window is created inside the camera-drag test, on whatever thread xUnit happens to use. No other test can draw, and starting GLUT a second time is not an option. Drawing checks need a window they can share, and failures inside them must still show up as ordinary test failures.

DragTurnsTheCameraWithinLimits currently calls glutInit, glutInitDisplayMode and glutCreateWindow itself, then drives Module.motion and checks phi and theta. That is fine while it is the only test that needs GL. Now I want the gun-power test to call Tank_draw. That needs a current GL context. GLUT can only be initialised once per process, and the context is current only on the thread that created the window. xUnit gives no promise that two tests run on the same thread, so moving the init into a shared static flag would not be enough. The second test could land on a thread with no current context.

So I'll give the window its own thread. A static BlockingCollection<Action> is created by a helper that starts a background thread. That thread initialises GLUT, creates the window, and then runs queued actions one at a time from GetConsumingEnumerable. The helper inWindow queues a check, waits on a ManualResetEventSlim, and rethrows any exception on the test thread. I capture the exception with ExceptionDispatchInfo so the assertion failure keeps its stack and xUnit reports it against the right test. Marking the thread IsBackground lets the test process exit even though the consumer loop never ends. The drag test's body moves unchanged into an inWindow call, and it no longer does its own GLUT setup.

To measure what Tank_draw produces without reading pixels, I'll use GL feedback mode. glFeedbackBuffer and glRenderMode are imported from libGL.so.1 directly, probably because Module doesn't expose them. glViewport does come through Module. I place the tank at y = -1 and use a 200 by 200 viewport. If the projection and modelview are still identity in this fresh context, normalised y = -1 maps to window y = 0, and each unit of height adds 100. Dividing the highest window y by 100 then gives height above the tank. That identity assumption deserves a check: if something run earlier in the window, such as motion, changes the matrices, the measurement shifts. Heights above 2 units would also be clipped, but the value I expect is 1.55, well inside that.

The feedback buffer uses GL_2D, so each vertex is two floats. The parser reads a token and works out the vertex count. A polygon token (0x0703) is followed by its count, a point token (0x0701) has one vertex, and anything else is treated as a line with two. That covers the line and line-reset tokens. A bitmap or pass-through token would confuse it, but Tank_draw probably emits neither. If the 20000-float buffer overflows, glRenderMode returns a negative count. The loop then does nothing and top stays 0, which fails loudly instead of silently.

The new assertion goes right after the gun power is pushed to 45. It runs through inWindow and expects drawnTop to be 1.55 to three decimal places. Tank_setLocation does move the tank inside the test, but the gun-power assertions around it read only power, so that shouldn't matter. It does depend on Vector_Vector_1 building a vector from three doubles, which I should confirm.

The tests should pin down several things. The drawn height follows the gun power at a known setting. The drag test still passes when run through the shared window. A failed assertion inside inWindow surfaces as a normal failure, not a hang. Because done.Set runs after the catch, a throwing check still releases the waiting test.